The status code enum still gives its members names with the HTTP number stuck on the end, such as NotFound404 and BadRequest400. The number repeats what the enum value already carries, and it makes every throw site noisier to read. We want the members to use plain names (NotFound, BadRequest and the others). Every service that throws an ApiException should refer to the plain names, so the whole codebase builds and is consistent. Callers must keep getting the same HTTP status codes they get today for missing records and failed inserts.

In this state-equipment data access service, each of GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode returns the loaded entity. When the entity is null and the caller did not pass nullable as true, it throws new ApiException(StatusCodeEnum.NotFound404). The nullable flag lets a caller check whether a record exists without catching an exception, and then a null can come back despite the declared type. None of that logic changes here. The only thing that changes is the enum member each throw refers to.

The enum member is being renamed from NotFound404 to NotFound, and BadRequest400 to BadRequest, and probably others the same way. Once that happens, every reference to the old names fails to compile. So I have to update each use, not just the enum itself. I could leave the old names as obsolete aliases with the same value, but that keeps two names for one code and leaves the noise in place. A clean rename is simpler because the enum is internal to the project. I still need to confirm that the underlying numeric values stay the same, so that ApiException keeps mapping NotFound to 404 and BadRequest to 400.

Other services need the same edit: TablesService, DocumentLoanService, SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService and CatalogSparepartService, some through the ResponseCode.StatusCodeEnum qualifier. The other files still need a search for any remaining suffixed names. Anything that turns the enum into text needs a look too, such as serialized responses, logs, or client code that matches on the member name. A rename changes ToString output even though the numeric value stays the same. Some comments mention BadRequest400, and they should probably be updated as well.

A test should confirm that GetById and GetByCode with a missing entity and nullable false still produce a 404 response, and that with nullable true they return null without throwing. A test on a single insert whose bulk result comes back empty should still give 400. If the API body includes the status name, a test should pin down the expected text.